The timer completion-mode enum has piled up many overlapping, unclearly named values, such as OnFinish, OnStart, Both, Recycle, Repeat, DoNothing and RestartOnComplete. Callers can't tell what a timer does when it finishes. We want a small set of clearly named behaviours used consistently everywhere.

The enum is being reduced to four clear behaviours: Continue, Stop, Pause and Reset. Every caller has to be mapped onto one of them, and this screen has three. The death sequence starts two timers through Timers.StartTimer, one after 1 second for TimerDeathSpeech and one after 5 seconds for TimerEnterDeathMenu. Both pass AutoComplete.OnFinish today. Each should fire once and then be done, so Stop is the honest name for that. TimerStartSpellCast resets SpellCastCounter and queues TimerSpellRing with AutoComplete.OnStart. The counter suggests the ring callback fires repeatedly at SpellCastStartInterval, so I'm mapping it to Reset, which restarts the interval after each finish.

I still need to check how the timer pool treats a stopped timer. If pooled timers are only reclaimed under one particular mode, switching the death timers to Stop could change when they go back to the pool. The default parameter on StartTimer and QueueTimer also moves to Continue, so callers that rely on the default need checking. Tests should confirm that each death timer fires exactly once, and that the spell ring keeps firing at its interval until the cast logic ends it.